The test files each carry their own copies of the same helpers. There is a loop that runs frames until a scene is active, a loop that clicks through a level's opening dialogue, and code that reads a field from the slot 1 save file as JSON. In UpgradesTests the scene wait and the save read are private to the file and duplicated elsewhere. These copies should live in one shared place, so each test states only what it checks and a fix to one wait reaches every test.

UpgradesTests has a private RunUntil(aScene). It runs up to 100 frames of TestEngine.frameTime while the active scene name differs from aScene, then one more frame so the new scene's Starts run. The Level02 test also opens playerData1.dat under Application.persistentDataPath with System.Text.Json and reads looterUpgrades as an int. SoundOptionsTests and LevelRunTests repeat the same pieces: RunningLevel and a Saved or SavedLevelsUnlocked reader. TestEngine already holds the shared setup, so the waits and the save read belong there as well.

I will move the scene wait into TestEngine as UntilScene and keep the 100-frame bound and the extra frame exactly as they are, so no timing changes. The save read becomes TestEngine.Saved(field), still reading slot 1. That lets this file drop its System.Text.Json using; System.IO and System.Xml.Linq probably still have other users here, which I need to check. Dialogue click-through becomes TestEngine.Playing, which the other files use. The tests keep their existing assertions: looterUpgrades equals 1, the scene becomes Level02, and Host.errors stays empty. Those assertions are the check that the shared helpers behave like the private ones.